The face liveliness, gender and similar enums each spell "unknown/none" differently: FaceLiveliness_Unknown, NoLiveliness, None, Unspecified, PARGender_Unknown. Their live values are spelled inconsistently too. Code that checks for "no value" is error-prone and hard to read. These names need one consistent naming scheme across UI and business code.

In this archive-search liveliness view, removal by the remove button resets Source.Filter.FaceLiveliness to FaceLivelinessType.FaceLiveliness_Unknown. FillControls treats that same member as "nothing stored", so it copies the combo box's current SelectedData into Parameter.Liveliness instead of pushing the stored value into the combo. Elsewhere the same "absent" liveliness is written as NoLiveliness or None, and Live/Spoof also appear. The enum is being normalised to Unknown, Real and Fake, so every reference has to follow, including this view. Here it is a pure rename, and the behaviour stays the same: remove-button resets still write the unknown value, and FillControls still branches on it.

I keep the existing comparison logic and don't introduce a nullable type. Other callers rely on the value not being nullable. The combo box probably shouldn't offer Unknown, so its items and localisation probably need a look. A test should pin two things. First, removing by button leaves the filter at Unknown. Second, an Unknown parameter picks up the combo's selection while a stored Real or Fake drives the combo.